When an axis gives up mid-paint, its clip and transform leak to the caller. This happens when a value axis or the time axis finds two identical consecutive labels, or the time axis has a zero-width range. The painter currently has to clean up after them. Every axis should leave the Graphics clip and transform as it found them on every return.

Right now the value axis backs up the clip and transform into regionBackup and matrix_Backup. The time axis keeps them in OriginalClip and originalMatrix. Both restore them only at the end of a normal pass. The early exits skip the restore: the repeated-label return false in both axes, and the delta==0 return true in the time axis. The time axis does release its mutex on those paths, but the Graphics state is left with whatever clip and transform the axis set up. The summary on PaintObjects_DisplayedCurveList says the painter restores both after each axis because of this.

I'd rather fix it at the source than keep patching in the caller. So each early return in the axes puts the backed-up clip and transform back first. In the time axis that happens before the mutex is released. Then I update the comments in both axes and the painter's summary so they say the state is kept across each axis.

A test should paint an axis whose range makes labels repeat. Then check that gf.Clip and gf.Transform equal their values before the call. Do the same for a zero-width time range.